In the field-copy routine, the list of the only fields copied from source to target (DLBM, GDLX, ZZSXDM) is named `noWriteFields`. The name says the opposite of what the list does, so an explanatory comment is needed just to keep people from misreading the skip logic. The variable should say what it means so the code reads correctly.

Right now the loop walks every field of `targetFeatureClass`. It skips the shape field, anything whose name contains the shape field name, the OID field, non-editable fields, and any field that is not in `noWriteFields`. For the fields that remain, it looks up the matching index in `sourceFeatureClass`. So the list is an allow-list. The Chinese comment above it already says "只写入以下字段" (only write the following fields), but the identifier says "no write". Someone has added a "Despite its name" comment to make up for that, which is a sign the name is the real problem.

I'll rename it to `writeFields` and drop the apologetic comment. The condition stays the same, only the identifier changes, so copy behaviour does not change at all. I considered inverting the logic to match the old name, but that would change which fields get written, and that is not wanted. The variable is local, so no other code references it. Related files are getting similar clarity renames (`aa` to `summaryFile`, `ssjdrly1` to `afterTreatmentLayer`). No test is needed beyond confirming that the same three fields are still the only ones copied.